The tile map computes tile indices as row * ROWS + col. That is only correct while the grid is square, so any non-square board would map row/column lookups and initialization to the wrong tiles. The bomb-target selection also names its "fewest pieces" colour tracking as max. Please make the indexing correct for any grid shape and make the naming match what the code actually does.

Right now TiledMap indexes m_TiledArray with row * ROWS + col in two places. One is the initialization loop, which walks rows and cols up to COLS. The other is the row/column lookup. There's even a comment admitting it only works because ROWS == COLS. In a row-major array the stride is the number of columns, so the right formula is row * COLS + col. Switching both sites to COLS gives the same result for square boards, and correct results if the dimensions ever differ. The guid lookup by index stays as is. Other code that builds or decodes guids from row and column probably needs a look for the same assumption. I'll also drop the comment, since it stops being true.

In the bomb target selection, the loop over m_ColorCounts keeps the entry with the smallest count, as the comment above it says. The variables maxNum and maxID are named backwards, so I'm renaming them to minNum and minID. The logic stays the same: the 100 starting value, the strict less-than (so ties keep the first colour seen), the minID > 0 guard, and skipping pieces whose AttachmentType isn't enNone. A test should check that a non-square grid gives each (row, col) a distinct tile and that the lookup returns it.